The RPMC operation class carries redundant casts and parentheses around constant literals: command codes cast to UInt32, a byte literal cast to byte, and a parenthesized 0x01 argument. They add noise, trigger redundant-cast warnings from code analysis, and make it harder to see which conversions actually matter. The code should read cleanly and build without these warnings. Command codes, buffer contents and runtime behaviour must stay exactly the same.

Right now the constructor builds WriteKey and ReadStatus with (UInt32)0x9B and (UInt32)0x96. According to the comment, the cmdCode parameter of SQspiCommandParameters is already a UInt32. A non-negative integer constant converts implicitly to uint, so those casts do nothing. The same goes for hmacMessage[0] = (byte)0x9B: 0x9B is a compile-time constant that fits in a byte, so the compiler allows the implicit conversion. The parentheses around 0x01 in the ReadDataFifo call are purely cosmetic. I'll drop all of these, and the generated IL should be identical.

I'm deliberately leaving (byte)(address) alone. address is a variable, not a constant, so that narrowing cast is required for the code to compile and it marks a real truncation a reader should notice. The rule I'm applying is to remove casts only on literals whose value already fits the target type. Casts that change meaning stay. Other files probably get the same treatment, and I need to check each of them on this rule rather than strip casts across the board. Overload resolution is another thing to check: if SQspiCommandParameters or ReadDataFifo had an overload taking int, removing a cast could pick a different method. I need to confirm that before relying on the literals. No new test logic is needed. The build should come out clean of redundant-cast warnings, and the existing RPMC write and read-status path should still send 0x9B and 0x96 and check for status 0x80 as before.